The Oracle and Firebird data layers need to meet the same contract. Callers can't ask which database engine the layer runs on. They can't check a superuser login and password against the database before using them. They also can't get the uploaded table back from an upload call unless they rely on the ref parameter. The Oracle layer should report that it is Oracle and not PostgreSQL, and should validate such credentials. Its upload should hand the processed table back.

Today UploadTable in the Oracle layer returns void. When a code column and generator name are given, it overwrites that column in each row, inserts the rows, and passes the table out only through its ref argument. The Firebird layer is getting the same return type change, and its download helpers are also moving from void to returning values. So a shared contract is probably asking for these shapes, and the Oracle class has to follow or it won't satisfy it. I keep the ref parameter so existing callers still compile. After the connection block closes, I return the same table instance. Callers that use the return value and callers that read the ref argument then see identical data.

The engine-type question needs no lookup. This class is only ever Oracle, so it returns true for Oracle and false for PostgreSQL, the same way Firebird answers false to both.

For the credential check, I don't add a separate connection setting. I take the connection string that DBConnect.NewConnect produces and put it through a generic DbConnectionStringBuilder. I replace only the "User Id" and "Password" keys, so host and service stay exactly as configured. Then I try to open a fresh OracleConnection with the result. Success returns true with sError null. An OracleException returns false with the driver's message. Any other exception type still propagates, and callers may need a look for that. Tests should cover correct credentials and a wrong password, checking that the error text is filled in. They should also confirm that UploadTable's returned table is the same object as the ref argument, with generated codes in place.